The pipe-splitting code in UserDefaultDataDesc is cluttered. Each method copies its string argument into a throwaway local and then splits it with the roundabout "|"[0] to get the pipe character. We want these splits to read plainly, like the other description classes being tidied the same way, with behaviour unchanged.

Right now GetStringDivision, the reward-item parser and the reward-count parser each copy their parameter into a local (temp, giftcntstring) that adds nothing. They then call Split("|"[0]), which indexes a one-character string to get the char '|'. That is the same as Split('|'), just harder to read. I'll split the parameter directly with the char literal. This matches the GameMapCourseDesc, GameMissionDesc and GameItemDesc cleanups, so every description class parses pipe lists the same way.

None of this changes behaviour. The separator char is the same, and empty segments are still kept. An empty input still gives one empty element, so the reward loop's string.Empty check still decides what gets skipped. The count-matching quirks described in the comment stay exactly as they are: an extra count still throws ArgumentOutOfRange, and an item with no count keeps its default. A test should pin the split outputs for "", "A||B|" and mismatched reward/count lengths before and after, and those outputs should be identical.